The timing precision values have a jumble of names. This class uses Parts, Decimal, Centesimal, Milesimal, m4 and m2, and the related round and template code uses Seconds, Tenth and m4 again. It is hard to tell which value means which resolution, or whether two names mean the same one. I want one consistent naming scheme that states the resolution directly, with hundredths as the clear default for new classes. Separately, copying a class should give it an independent set of class settings with the same values.

Today ClassSettings defaults TimePrecision and PointsPrecision to Precision.m2. The two format properties switch on Parts, Decimal, Centesimal, Milesimal and m4 and return "#0" up to "#0.0000". Nearby code also uses Seconds and Tenth. m2 probably means hundredths, the same as Centesimal, but the name does not say so. I am renaming the enum members to a uniform p1_1, p1_10, p1_100, p1_1000, p1_10000 scheme. Each name states its resolution, and the aliases go away. The default becomes p1_100 so it is obvious that new classes format with two decimals. The switch bodies keep the same mapping and the same NotImplementedException fallback. Every other use of the old names has to move too: the time-limit calculation, the Countdown display in RoundSettings, and the FEI templates. I still need to search the whole project for stragglers, and check any serialized data that may store enum names.

For copying a class I am giving ClassSettings a Copy method built on MemberwiseClone. From what I can see, the members set here are enums, bools, ints and a DateTime, so a shallow clone is enough. Before I rely on that, I need to check whether ClassSettings has reference-typed members or a PropertyChanged event. RoundSettings needs its subscribers, Id and obstacle list reset in its own copy, and ClassSettings would need the same treatment if it shares those traits.

Tests should pin down a few things. A fresh ClassSettings must return "#0.00" for both format strings. Each precision must map to its number of decimal places. Copy must return a different instance with equal values, and changing the copy must leave the original untouched.